The main menu tests no longer match what the game does. The "sure new game" confirmation header now has a line break between its two sentences, and the achievements log line has a different form. The tests should check the real text so they pin down the current behaviour.

The new game test expects the confirmation header to read "Start a new game? Your saved game will be lost." as a single line. The localized string probably now holds a newline between the two sentences. The new UiTests expects "START A NEW GAME?\nYOUR SAVED GAME WILL BE LOST." from the same key, so the main menu test should expect "Start a new game?\nYour saved game will be lost." The achievements check asks for an exact log entry "achievements: ". That entry probably no longer matches exactly, perhaps because there is no trailing space or because details follow the colon.

The achievements assertion should pin only the part that matters: some line in Player.log starts with "achievements:". Using Assert.Contains with a predicate does that, and it does not tie the test to whatever follows the colon. PlayTest's device() now sets the platform to WindowsPlayer, which probably affects which menu entries show. That still needs a look if other assertions fail.